The EVKitGUILibrary sources still pull in namespaces from external packages such as CommManager, GlobalBFC, Audio.Logger and RegisterMapTypes. That makes the library hard to build on its own. It should compile against its own types, so the GUI can be built and maintained without those outside assemblies.

This file currently imports Welrevex.Resource, Audio.Logger, AUDINT002Comms, CommManager, DeviceCommanderInterfaces, GlobalBFC, GuiInterruptMgr and RegisterMapTypes. The RegisterMapTypes import includes static imports of RegmapInputReader and its BitField. Those dependencies are why the project won't build on its own. Other files in the library are shedding similar imports, like CommManager and Welrevex.AI2. The library is also gaining its own types: an InterruptStatusForm base that raises bit-field change and read events, and a Properties.Resources class whose status images are blank bitmaps of the right size.

For this file I plan to replace the external usings with static imports of EVKitGUILibrary.GlobalBFC and EVKitGUILibrary.Logger, plus a RegmapInputReader namespace. The code body can then probably stay untouched, because the simple names keep resolving. That is less churn than qualifying every call. Every remaining reference to a dropped namespace still needs checking, for example interrupt-manager types and the Welrevex.Resource images. The test is simply that the library compiles with none of the old assemblies referenced, and that interrupt panels still receive their events.